Two methods use generic local names that hide their meaning. In the strategy save routine, a boolean called `flag` actually says whether the strategy code is new or an existing one being replaced. In the login settings loader, a variable called `text` holds the saved default user ID. Readers must work out each meaning from the surrounding code. Rename both so their purpose is obvious, without changing behaviour.

In the strategy routine, `flag` starts as true. It becomes false when `GlobalFunctions.GetStockInfoStrategy(strategy.fCode)` returns non-null, meaning the code already exists and its old entries are replaced. Later, `if (flag)` decides whether the strategy goes into the market-data list and is saved. The nearby comment already explains that the value marks the strategy as new, so I'll rename it `isNew`. Then the condition reads as the comment describes, and I'll update the comment to use the new name. I'm keeping a positive name rather than something like `exists` with inverted logic. Inverting would mean touching the initial value, the assignment and the condition, which adds risk for no gain.

In the login loader, `text` holds the result of `getIniValueFromDic("Login", "DefaultUserFuturesInner", ...)`. That value is put into `txtUserId.Text` and checked with `String.IsNullOrEmpty` to decide whether `checkboxSaveUser` gets ticked. I'll rename it `savedUserId`. Both variables are local to their blocks, so nothing outside needs to change.

Since behaviour is unchanged, existing tests should still pass. They should confirm two things. A new code is added and saved, while an existing code is not re-added. And the save-user check box is ticked only when a stored ID is non-empty.